On the clock instrument, an event row's stop lamp shows steady on even while time warp is already stepping down toward real time to stop at that event. The "Settling" label also shows whenever the orbit-tap descent is active, whether or not the warp target really stops at the wanted event ahead of now. Both indicators should mean one thing: warp is settling onto this particular event.

Right now the row lamp in ClockInstrument is Off unless WarpToPlanner.IsFor matches the event. When it matches, the lamp is On if CanStop holds (the recorded stop eval time is ahead of EvalTime) and Caution otherwise. Descent never enters into it. The "Settling" label is computed separately. It needs TryWantedEvent to succeed and the TimeWarp service to report OrbitTapDescentActive. It does not recheck that the stop is still ahead. So the two indicators use different rules, and they can disagree about the same event.

I'll put one predicate in WarpToPlanner: IsFor the event, and CanStop, and a non-null warp with OrbitTapDescentActive. The burn lead defaults to 30. Putting the rule in the planner keeps its meaning in one place instead of rebuilding it in each caller.

The lamp then shows On only when the warp can stop and is not settling. When it is settling, or when it cannot stop, it shows Caution. The label uses the same predicate on the wanted event. A null TimeWarp counts as not settling.

Tests should cover:
- lamp On vs Caution with descent on and off
- the label hidden once the stop time has passed
- a null warp